The generic component collection nested in FTCircuit is named `_c15b_`. The name says nothing about what the type is, yet it appears all over the code: in public static method signatures, in local variables, in dictionary value types, and in callers elsewhere in the project. Anyone reading or calling these methods has to work out by hand that it is a list of components. I want the type to have a descriptive name that makes signatures like the reference- and switch-resolution helpers readable. Behaviour must stay exactly as it is.

Today FTCircuit nests a generic collection type called `_c15b_<T>`, and in this file it is always used as `_c15b_<FTComponent>`. The filtering helpers `_f2fed_`, `_f2fef_`, `_f2ff0_` and `_f2ff1_` build one of these, add the components that match an ObjType or a flag, and return the result as `FTComponent[]`. The potential-counting block builds one sized to `comp_arr.Length` with a second argument of `0d`. The public static `_f2ff7_` both takes and returns the type. `_f2fff_` takes it as a parameter and groups switch components by designation in a `Dictionary<string, _c15b_<FTComponent>>`. The type plainly holds components and has an Add method. Its two-argument constructor takes a count and a double, which elsewhere is passed `_fea7_`, whatever that value means.

The trouble is purely one of readability. The name is opaque, and it sits in public signatures that other files call. Examples are `ComputeBindingList`, `ResolveCircuitElements`, `_f315e_`, `_f316d_`, `_f301b_`, `_f3023_`, `_f3026_` and `_f2fb1_`, as well as assignments to `Components` and `_f388a_`. I want to rename the nested type to `ComponentList<T>`. That matches how it is used everywhere and needs no explanation.

I could leave the declaration alone and add a `using` alias or a thin subclass with the new name. An alias is file-scoped, though, so every file would need its own. A subclass would give two types that are not interchangeable for `ref`/return positions, and signatures such as `_f2ff7_`, which returns what it is given, would need casts. A straight rename of the declaration plus every reference is the cleanest option. It changes only the identifier, and the compiler will flag any reference I miss. I am keeping all other identifiers unchanged on purpose. Renaming the `_f…_` methods at the same time would make the change far larger and mix concerns.

In this file the edits cover the four filtering helpers, the `result` list in the potential-counting block, the `_f2ff7_` signature, and the `_f2fff_` signature along with its dictionary, `new_list`, `switch_list` and `switch_comps_local` locals. Other files need matching edits. Qualified uses written as `FTCircuit._c15b_<FTComponent>` become `FTCircuit.ComponentList<FTComponent>`, and unqualified uses inside the partial FTCircuit classes change the same way. The declaration of the nested type itself has to be renamed too, and I still need to check where that lives. I also need to check whether anything refers to the type by name at runtime. Serialization type names, reflection, or strings in config would break silently rather than at compile time.

On edge cases, I need to confirm the constructor overloads are unaffected. That covers the parameterless one, `(int, double)` with `0d`, and `(int, _fea7_)`. Target-typed `new(...)` in `ComputeBindingList` infers from the declared type, so it follows along. If any XML doc comments or `cref`s mention `_c15b_`, they should be updated so the docs do not go stale. Nothing about ordering, capacity or the double argument changes.

For verification the main test is that the whole solution builds with no remaining reference to `_c15b_`. The existing tests around reference resolution, switching-element tables and terminal filtering should pass unchanged. If there is any persisted data where the type name could be embedded, a round-trip load of an existing project would pin down that nothing depends on the old name.